The invoice PDF code that draws barcodes uses the library's predefined black colour for the bars and the text. With the iTextSharp build we now use, that probably no longer resolves, so the code fails to compile. Both barcodes should build and still print pure black bars and text, with no change to layout.

Both barcode sites call CreateImageWithBarcode on writer.DirectContent and pass iTextSharp.text.BaseColor.BLACK twice, once for the bar colour and once for the text colour. The first site adds the image centred with no spacing after it. The second blanks AltText and scales the image to 140%. The static BLACK member is probably what breaks against the library we reference now. The least risky fix is to build the colour directly as new BaseColor(0, 0, 0) at both spots. That gives the same RGB value without depending on the predefined constant. I'm leaving alignment, SpacingAfter and ScalePercent(140f) as they are, so the printed output should match.

The file also needs the eeszt namespace imported, probably for types it uses from there. I still need to check that nothing it brings in clashes with iTextSharp names. A new lorrotro helper class named PdfEncryptor shares its name with a class in iTextSharp.text.pdf, so I should also check which one resolves wherever both namespaces are in scope. A test should render both barcode PDFs and confirm they build and show black bars with the same size and position as before.